The UPD review form has several faults. When no document is passed, the form does not close cleanly. Mark codes with more than one bracketed prefix, such as (01) and (21), lose all but the last normalization. Quantities for unmarked lines can come out wrong or stay empty, depending on the extra-info entries and on which branch a line falls into. Filling the excise checklist can fail. Closing the marks dialog without OK still lets the user approve. Answering "No" to the high-price warning leaves the grid edit in place.

The constructor calls InitializeComponent only when xml is non-null and relies on the Load handler to close the form when xml is null. If the controls and handlers are not built, that Load path probably never runs as intended. Any later code that touches a control would also hit a null. The simplest fix is to always build the designer controls and keep the early close in Load. I should check that nothing between construction and Load assumes xml is present.

In the mark-code normalization, each branch assigns strCopy from str.Replace. So a code that contains both "(01)" and "(21)" keeps only the last replacement, and the earlier one is thrown away. The CountMarksUPD check that follows then sees a half-normalized string. Each replacement has to build on strCopy so that all three prefixes are stripped. The Contains tests on str can stay, because str itself does not change.

For lines without marks that carry ИнфПолФХЖ2, the loop rewrites GoodQtty on every entry with a ternary. Any entry after a "вложенность" entry resets the quantity to КолТов, and an empty collection leaves GoodQtty unset. The comment already says the last entry decides, but a non-matching entry should not undo a match. So I set GoodQtty to КолТов before the loop and only override it when Идентиф is "вложенность". Several such entries still resolve to the last one. The surrounding if also has no else branch, so lines that fail its condition get no GoodQtty or GoodRatio at all. Yet the unit price that follows is computed from the quantity. Those lines need an else branch that sets КолТов and a ratio of 1, matching the existing fallback.

In the checkmarks builder, BsExcise.RemoveFilter is called inside the foreach over BsExcise. Changing the filter while enumerating the binding source can change the list under the enumerator and throw or skip rows. Calling it once before the loop gives the same unfiltered view without that risk.

When fCheckMarks is closed without OK, the current code hides btnReject and enables btnApprove. That means skipping the mark verification leaves approval open. The wanted behaviour is the opposite: reject stays visible and approve is visible but disabled, so the user has to finish the check first. The comment needs updating to match. Likewise, on "No" to the high-price question only BsGoods.CancelEdit runs. The DataGridView can still hold the edited cell value and push it back, so dgvGoods.CancelEdit should run first.

Tests should pin down several cases: a code with "(01)" and "(21)" normalizes both; a "вложенность" entry followed by another entry still multiplies (3 × 12 gives 36); an empty ИнфПолФХЖ2 and a line that misses the outer condition both get КолТов and a ratio of 1; the checklist fills from a filtered BsExcise without error; cancelling the marks dialog leaves approve disabled; and a null xml closes the form without an exception.